The background job queue sometimes runs a job twice or runs two jobs at the same time. This happens when a job is queued while the head job is being removed or finishing. Only one job should ever be pending or running.

When a task is added, the code starts a new ExcuteWork chain whenever the list goes from empty to one entry. If the head was removed and its index 0 is still recorded in removeIndexs, its ExcuteWork is probably still pending on RunDispatcher. A new task then starts a second chain beside it. I will also require that removeIndexs does not contain 0 before starting a chain, so the pending run picks up the new job.

There is a second window. ExcuteWork clears removeIndexs inside the lock but calls Work() after releasing it. An Add in that gap can see a count of one and start its own chain, and then Work starts another. Calling Work() while still holding the lock closes that gap. This relies on Work taking locker reentrantly, or not locking at all, which I still need to check. A test should remove the head while its run is pending, add a job, and assert it runs exactly once. It should also assert the next job is never run twice.